Group permission data is encrypted and decrypted by a helper that lives inside TimeAttendanceDAL, while the rest of the system uses the shared encryption in PacketParser. The two paths should be unified on the shared one, so stored permissions keep using a single encryption scheme that the whole codebase agrees on.

Right now the group permission code serializes an AccessLevelClass to JSON, runs it through TimeAttendanceDAL.Classes.Encryption.Encrypt with _passPhrase, and stores the ASCII bytes. On read it decodes the bytes as UTF-8 and calls TimeAttendanceDAL.Classes.Encryption.Decrypt. The user attendance permission code follows the same pattern. The DAL-local Encryption class is probably a duplicate of PacketParser.Encryption, so I am moving both files to PacketParser.Encryption.EncryptData and DecryptString rather than keeping two implementations in step. I am leaving the byte handling alone. The ASCII-write and UTF-8-read mismatch is only harmless while the ciphertext stays ASCII, and the existing comment already says that.

The main risk is data compatibility. Rows already in the database were written by the old Encrypt, so the PacketParser routines have to use the same algorithm and key derivation for the same passphrase. I still need to confirm that before relying on it. A test should take a blob produced by the old encryptor, decrypt it with DecryptString, and get an equal AccessLevelClass back. A second test should check that EncryptData output round-trips through DecryptString.